UpgradeButton.performPurchase starts with redundant locals. One copies upgradeType into ut, and ap is initialised to 0 and then overwritten. This makes a simple purchase check harder to read than it needs to be. Tidy it so the code reads directly, without changing purchase behaviour, limits, sounds or credit handling.

Right now performPurchase declares ap as 0 and copies upgradeType into a local string ut. It then calls FindLimit(ut) and overwrites ap with PlayerPrefs.GetInt(ut). If ap is below the limit, it writes ap + 1 back under the same key and plays the purchase sound. The zero initialisation is dead, and ut is just an alias. I'll use upgradeType directly for the limit lookup, the read and the write. I'll also declare ap where it gets its value. The order stays the same: limit first, then the stored value, then the strict less-than check. So the semantics don't change.

The same dead-local pattern shows up in Buttonable.UpdateStats, and I'm collapsing it there at the same time. Nothing new needs testing. It's worth confirming that buying an upgrade still stops exactly at the limit and still increments the same PlayerPrefs key.